After quitting a game, the next start of the gym mod has no usable key bindings. The quit leaves the settings file holding only the saved skills, so the next launch should still fall back to the default keys. This regression needs a test so the menu keys keep working.

On quit, GymMod saves the skills, and afterwards the settings file holds only that save section. The key settings live in static Control fields on the nested Config type and on its nested MiniGame type. In one test process these fields keep their values from the first start, so a plain restart would hide the problem. A real new process begins with them unset. The suspicion is that on the next load, the missing key entries are not replaced by defaults.

Only this test class changes here. I want a test that runs "tick 3" and then "quit" to write the file. It then uses reflection to reset every public Control-typed field on Config and Config.MiniGame to a fresh instance, which imitates the new process, and calls ScriptDomain.Start again. Last, it replays the existing key Right, Down, Enter sequence and checks for bct.Oy() in the output. Finding Config and its fields by name at run time is brittle, but it avoids changing the mod just to make it testable.